The shared SortDirection enum names its members ASC and DESC. These are SQL keywords, yet the enum is exposed on core request DTOs such as the list-sortable search and request objects. Today the names must stay exactly as SQL expects, because repositories pass the enum name straight into the ORDER BY. I want the members to have plain, readable names, Ascending and Descending, so callers and DTO consumers can use them. Sorting must keep working the same way across the address book, person, company and job contact lists, and in the other repositories.

In this repository each list method builds an OrderByTerms for its view and works out a sort direction from dto.SortOrder. True or null gives SortDirection.ASC, and only false gives DESC. The result then goes to orderByClause.Add as sortOrder.ToString(). The same pattern shows up in the address book company, person-company and person lists, and in the job contact advanced list. The tax group repository even carries a comment saying the names DESC and ASC must stay valid SQL keywords. So the enum's member names are serving two jobs: they are a public API value on DTOs, and they are literal SQL text.

I want to rename the members to Ascending and Descending. The obvious alternative is to keep ASC/DESC and add a friendlier alias or description, but that leaves two names for one value. It also keeps the coupling in place. A second option is a mapping helper at every call site, but every caller already relies on ToString(). The least disruptive route is for the order-by term to accept the enum name and turn it into the SQL direction itself. The updated comment in the tax group repository describes exactly that. Then the call sites here only change which member they name. I still need to confirm that OrderByTerms.Add really understands "Ascending" and "Descending". If it passes the string through unchanged, the generated SQL breaks.

The null case needs care. Null SortOrder must still mean ascending, and the conditions stay unchanged, so only false produces Descending. The default columns when SortBy is empty also stay as they are: CompanyName, Contact_name and JobNumberDescription. One risk sits outside this file. Any client that sends the enum as a string "ASC" or "DESC" through the DTOs would stop binding. I probably need to check how SortDirection is serialized for mobile requests.

Other places have to follow. The drawing repository adds RecordCreator with SortDirection.ASC and must switch to Ascending. Every other reference to the old members needs updating too, along with the tax group comment. Tests should pin down the following for each of the four list methods. SortOrder true and null must produce an ascending ORDER BY, and false must produce a descending one. The SQL that actually reaches the database must still contain the ASC or DESC keyword and not the enum name.